When a play-script command throws an exception, it stops the whole script run, and later lines never execute. Instead, the exception should fail only that line, reporting the line number and exception, and the script should carry on to the next command and finish normally.

Right now the script loop yields the coroutine from Command(line, n + 1) directly. The runner then steps it, and any exception thrown inside that command, or inside a nested routine it yields, escapes the coroutine and kills the whole run. Finish() is never reached. I can't put a try/catch around the yield return, because C# forbids yield inside a try that has a catch. So I'll wrap each command in an iterator that drives it by hand. It keeps a stack of enumerators and calls MoveNext on the top one inside a try. A nested IEnumerator gets pushed and stepped in place. Anything else, like waits, is yielded outward.

On an exception I call Fail with "line N: Type: message" and drop the rest of that command's stack. A finished enumerator is popped, and control goes back to its parent. One edge case: flattening nested routines this way assumes the runner would otherwise have stepped them the same way. Yield instructions that aren't IEnumerator still go through unchanged. A test should run a script whose middle line throws, both directly and from a nested routine. It should assert that the failure message names the right line, that the later lines still run, and that the script still finishes.